When a subscribed item's pooled object has no view, for example a bullet prefab built without one, OnItemAdded logs an error and then calls itself again without any limit. This can recurse forever. The client should try once more and then let the item exist without a view, instead of hanging or overflowing the stack.

Today OnItemAdded takes an object for the item from the factory. If the object has no view, it logs "OMG: " plus the name, dumps the pool info and calls OnItemAdded again. After that recursive call returns, it goes on to view.AttachTo(item) with the null view. If the prefab itself has no view, every retry gets the same kind of object, so the recursion never ends. The retry was probably meant for the occasional stale pooled instance. It was never meant for a prefab that has no view at all.

I'll add a member flag, m_bItemViewRetry. It allows exactly one nested retry and is cleared once that retry returns. In both cases the outer call returns instead of falling through to AttachTo with a null view. A retry counter argument would mean changing the method signature. The flag avoids that, and it works here because the flag is set and cleared around one synchronous call. The item still has to be registered even when it has no view. I need to check that registration happens before this branch.

The test registers a viewless "Bullet_3" prefab and subscribes a bullet with that id. It then asserts that TryGetItem still finds the bullet.